The documentation and naming around the anonymising export are muddled. The class summary of ExportAnonimiseerder speaks of a "bronformaat anoniem" and of "dezelfde kaart", although the export covers many maps, trees, persons and horoscopes. The summary of Anonimiseer calls its result "de kaart" when it returns the whole content. In the horoscope step, a local name suggests an "aanleiding" that has nothing to do with the label. The wording and names should say plainly what the code does, with no change in behaviour, so that readers are not misled.

ExportAnonimiseerder builds a neutral copy of a source that a developer can use to reproduce a problem. The summary talks about a "bronformaat anoniem" and "dezelfde kaart", but the remarks say that without a command every map, tree, person, horoscope and message comes along. Singular "kaart" is wrong. I want the summary to say it makes an anonymous copy with the same cards, so that nobody has to send a real source. For Anonimiseer, the parameter is the full BronInhoud and the return type is BronInhoud, so "de inhoud" is the right subject, not "de kaart".

In the horoscope step, the label is read into aanleidingslabel. If it is non-empty it goes through namen.Vervang, because the label can contain the person's name. It is then assigned back through neutraalAanleiding. The word "aanleiding" is unclear here and does not describe the value. Renaming the locals to origineelLabel and neutraalLabel makes the intent readable. The logic stays the same: an empty label passes through untouched, otherwise the names are replaced, and Details is still set from details. I am leaving the length check in place rather than always calling Vervang, because that would be a behaviour question and not a cleanup.

The related doc comments on GeselecteerdeBronInhoud, where "gekleed" should read "uitgekleed", get the same wording fix. No tests are needed for renames and comments. The existing tests for label anonymisation, including the empty-label case, should keep passing unchanged.